The exam countdown timer's tick handler goes through a throwaway alias, `v`, when it splits the remaining milliseconds into hours, minutes and seconds. A comment nearby reads like change history rather than explaining the code. Both make the timer code harder to read. Displayed times must not change.

In the tick callback, the handler first fires `Tick` if it has subscribers. It then copies `millisUntilFinished` into `v` and computes hours as `v / (1000 * 60 * 60)`, minutes as `v / (1000 * 60) % 60` and seconds as `v / 1000 % 60`. The local adds nothing, and its one-letter name hides what the number is. I'll use `millisUntilFinished` directly in all three expressions and keep the same operators in the same order, so integer division and the modulo behave exactly as before, including at zero and past the hour. I'm keeping the calculation inline instead of pulling it into a helper, because it is used only here. Elsewhere in this cleanup I'm also doing similar renames and removing duplicate `Finish()` calls.

In the grading section, the comment "Added to update the bookmark..." describes when the code was added, not what it does. I'll reword it to describe the purpose and leave the `glbExamType` condition alone. To test this, check that the `txtExamTime` text for sample values, such as just under one hour and several hours plus a few seconds, is the same as before.